After selling a single weapon from the town sell list (the confirm opens without asking for a count, and yes sells it), pressing the back key no longer leaves the item list. It should, just as it does after other sales, so players are not stuck on the list.

The count dialog in GUI_TownB_ItemList pushes a back handler onto BackObserver.config each time it is shown and, through the else branch of show, pops one each time it is hidden. hide() calls show(false) unconditionally. For a single item, or a crystal, the dialog is never shown, so nothing is pushed. Closing the sale still runs hide, which pops a handler that belongs to something else, probably the item list's own. The back stack then falls out of step, and Escape no longer closes the list.

I would rather make hide pop only when the dialog's _manager is actually active than add separate paths for single items and crystals. That keeps pushes and pops paired wherever hide is called, and I will rewrite the comment to match. hide should still reset _spBackground to disabledSpBackgroundColor every time. The test gives a player one weapon and sells it through the confirm's _yesButton. It then checks that the weapons are empty, presses Escape, and asserts that the item list is no longer active in the hierarchy.